The fire event stores the chosen building in a static field named Random, which hides System.Random inside the Fire class and says nothing about what it holds. Give it a name that clearly means "the building currently on fire". Game rendering, click handling and the fire tests should all keep working.

Fire.Random holds the name of the building picked to burn, such as "Kniznica" or "Televizia". The same class also writes `Random rand = new Random();`, so the field's name collides with the type, which makes that line confusing to read. A few other local names are unclear too: `randomg`, `Ukaacka` and `votocko`. I'll rename the field to BurningBuilding. That says what it means and ends the clash without qualifying System.Random everywhere. Wherever the field is read has to follow: the switch that builds the hit rectangle, and the per-building fire sprite draws in the renderer. While I'm at it, I'll give the odd locals clearer names as well.

The tests read `Fire.Random` through `hra.Get` to check which building burns, so they must switch to `Fire.BurningBuilding`. This is a pure rename. A test should still pin the expected building ("Kniznica", "Televizia") for the seeded scenarios. It should also check that clicking the bucket and then the fire clears OnFire.